The Play Games wrapper only writes sign-in events to the console, and the game has no way to ask whether sign-in is still in progress, has succeeded, or has failed. The manager should remember the last known sign-in state so that callers can act on it.

Right now SignIn just calls gpgsm.Connect(). The static callbacks GPGS_OnConnected and GPGS_OnConnectionFailed only print a line through System.Console.WriteLine and throw the outcome away, so nothing records whether sign-in worked. The cause is simple: no state is ever stored. I'll keep a lastKnownSignInStatus field using a SignInStatusKind enum with SIGNING_IN, SIGN_IN_SUCCEEDED and SIGN_IN_FAILED. I'll set it to SIGNING_IN just before Connect, then overwrite it in each callback. The field has to be static, because the callbacks are static. Storing a state value fits better than returning a result from SignIn, because Connect is asynchronous and the result only arrives through those callbacks.

GPGS_OnConnectionSuspended doesn't touch the status for now, so a suspend leaves the last value in place. That still needs a decision. A retry passes through SIGNING_IN again, which is fine. I still need to check how the field is exposed to callers. A test should cover SignIn setting SIGNING_IN, and each callback setting its final value.